The error-log sending form still depends on the old Platform.Core layer, along with a set of Framework, Entity and Components namespaces. Those namespaces are being retired in favour of the shared presenter and view-interface libraries. The form needs to build against the shared libraries and implement the view contract they define, so that the old layer can be dropped.

Today FrmSendErrorLog derives from RoundForm and implements ISendErrorLogView. It imports a long list of namespaces: SignIn.Platform.Core and its Utilities and ViewInterfaces, Framework.Corelib security and extensions, Framework.Enums and Implement, Entity.SignIn and its Enums, Common.Config, and Components.Common. The presenter and view interfaces are moving into SignIn.Presenters and SignIn.ViewInterfaces. The form should follow them rather than keep a copy of the old interface alive. I'll switch the imports to those two namespaces and implement ISendSignInErrorLogView instead.

Most of the old usings probably exist only because the Core-layer view contract pulled them in. I'll drop them and let the compiler show which ones are really needed. The class also becomes partial, which probably lets it pair with a designer or other partial file. The form body still needs a look to confirm every member of the new interface is implemented and that nothing still references a removed namespace. A build, together with a check that the form still sends the log through its presenter, should settle it.